When the engine imports unmanaged media, the app never learns how far the import has got. The engine sends progress notifications with completed and total file counts, but they are dropped. The app needs this progress relayed so the UI can show how much of an import is done.

Today `CoreMediaSubscriptionV2` turns only some engine notifications into observables, such as media-not-moved-to-trash, and its switch ignores every other kind. The engine's unmanaged-media-import-progress notification, which carries `CompletedFiles` and `TotalFiles`, falls into that ignored branch, so nothing above the subscription ever sees it. I plan to add a subject for it, emit a progress value with both counts, and dispose the subject together with the others. I will expose it on the core subscription interface and on `IMediaServiceV2`, following the same `_startupTask` `Select`/`Switch` pattern that `WhenMediaNotMovedToTrash` uses. I am choosing a plain Subject rather than a Behavior-style subject with a starting value because progress is transient and a late subscriber does not need a stale count.

Because the new member goes on the core subscription interface, every implementer has to add it. That includes the subscription stub nested in `StubCoreMediaServiceV2`, which should return `Observable.Empty` like its other streams. Other implementers or fakes probably need a look too. A test should check that a progress notification comes out with the same completed and total counts it went in with.